When question content is split into lines, the first line break is sometimes missed or taken from the wrong place. Content can break lines with either a line feed (character 10) or a vertical tab (character 11). If only the vertical tab is present, it is not recognised as the line end. When content is handled segment by segment, each new segment's search starts from where the previous segment's match was and can reuse the previous segment's line end. Each piece of content should get its own first line end, whichever break character comes first.

Right now, each place that looks for the first line end runs Find for character 10 into slot 0 of an int pair and for character 11 into slot 1. It then picks a result into num3 or num9. The first pick uses slot 0 under a condition I still need to read. The second pick takes slot 1 only when slot 1 is positive and slot 0 is greater than slot 1. That comparison is the flaw. If no line feed was found, slot 0 is not larger than a real vertical-tab position, so the vertical tab is ignored and the result stays unset. The choice should depend on whether anything has been picked yet, not on the raw slot 0 value. So I compare against num9 (or num3) instead. I take slot 1 when nothing is chosen yet, meaning the value is 0, or when slot 1 comes earlier than the current choice. I make the same fix in all four places.

In the two segment loops, numArray2 and num9 are declared outside the loop. An existing comment even says they carry over. Because Find receives numArray2[0] and numArray2[1] as its start offsets, a new segment is searched from the previous segment's hit. It can skip a break near the start or run past a shorter text. num9 also keeps its old value when nothing is found. I reset numArray2 to a fresh pair and num9 to 0 right after loading each segment. I also change the comment so it describes the new behaviour. Resetting here, rather than inventing per-segment offsets, matches what the code already does: it sets SelStart to 0 before each Find.

One edge case is that 0 now means "nothing chosen". That works because both picks already require a positive position, so a break at offset 0 was never accepted anyway. I also need to check what Find returns on a miss, probably a negative value, and confirm that the first pick's guard rejects it. Code after each block that uses num9 or num3 should be checked for how it treats 0.

Tests should cover content with only vertical tabs, content with only line feeds, mixed content where each kind comes first, and content with no break. They should also cover two or more segments where a later segment is shorter than the earlier hit position, or has no break at all. That last case checks that num9 does not keep the earlier value.